The in-game scene script is hard to read and maintain. Every field carries a generated-style comment that only repeats its own declaration. Game-mode checks use bare numbers like 15 and 20 for the Bluetooth and IP multiplayer modes. Integer settings are cast to int again and again for no reason. Some names mislead: a boolean is prefixed as if it were a number, and some locals have meaningless names. I want this cleaned up across the scene's partial class files so intent is readable. Gameplay behaviour must stay exactly the same.

The field block of this partial class is noisy. Nearly every declaration is preceded by a "//! variable" comment that repeats the name and initial value, sometimes in a garbled form such as "=? _ ;". These comments say nothing the declaration doesn't, and they can drift out of sync. Where a comment carries real information, as with the "player + 5 cpu" note on g_nTotalCar and g_n_InitTotal, I keep that note as a trailing comment on the declaration and drop the rest.

The mode checks are the bigger readability problem. Across several files of this partial class, XML_DB.g_lis_GV_I[50].nValue is compared against 15, 20 and 25 to decide whether we are in a networked match. That happens in CountDown_Bluetooth, MapPos_update_Multi, the ranking code, Result_Mode, Create_Cars_Mode15, the minimap setup and the HUD button setup. A reader has no way to know that 15 and 20 mean the Bluetooth and IP transports. I want to compare against the transport type values that NetCoreWork defines, cast to int.

Before relying on those values I need to confirm that NetCoreWork's BT and IP members really equal 15 and 20. Otherwise every multiplayer branch silently changes. The value 25 probably has no named counterpart there, so it stays a literal for now rather than my inventing a meaning for it. Changing one site and not the others would leave the checks inconsistent, so I replace every occurrence of the 15/20/25 triple in every partial file together.

The (int) casts on nValue are redundant. Elsewhere the same field is assigned straight to int members without a cast, for example g_nItem_Shield from index 7 and g_nItem_Gun_S from index 10. So nValue is already an int, and removing the casts in the view-toggle code (index 11), the car setup (indices 12, 13, 15, 50, 55) and the button labels (59, 60, 61) changes nothing at runtime. It would be a real change if nValue were a float somewhere, so I compile-check after removing the casts rather than assume.

Naming: g_nInitPlay is a bool, so I rename it to g_bInitPlay in line with the g_b prefix used elsewhere. InitPlaySet is the only user I know of, but I search the project for any other reference. A few local names are meaningless: fPXBXD, fAX1, fAX2 and sbjectCar become fDist, fDistPlayer, fDistRival and objCarPrefab. The temporary string in the time formatter is returned directly. None of this changes control flow.

Edge cases to watch are the view-orientation toggle and the minimap branch. The toggle still adds 10 when the value is below 10, and otherwise increments and wraps above 12 back to 10. The minimap still disables image slots when the mode is below 10. Since this is a pure refactor, the test is behavioural equivalence. Solo modes (for example 3 and 10) must still take their own paths. Modes 15, 20 and 25 must still take the multiplayer paths for countdown, car creation, ranking and minimap. The rear-view toggle must cycle 10→11→12→10 with the right textures and weapon orientation. A build with no new warnings confirms the casts were redundant.